The page-building methods in this toolbox form are named InitPage1 through InitPage4. The names say nothing about what each page is for, so a reader has to open each method to learn which one builds the batch rename page, text extraction, duplicate finder, or CSV merge. The label helper Hint2 has the same problem: its name hints at a second version of something and does not describe what it does. I want these names to describe their purpose so the form is easier to navigate and maintain. The UI and behaviour must not change at all.

The constructor sets up the form. It calls BuildLayout, then the four page initializers in order (InitPage1 to InitPage4), then SelectPage(0). Each initializer takes its panel from pages by a fixed index, 0 through 3, and adds its controls. The section titles already say what each page is: 批量改名 (batch rename), 文本提取 (text extraction), 重复文件查找 (duplicate finder) and CSV 合并 (CSV merge). The numbered names just repeat the index and carry no meaning. Hint2 is a static factory that returns a small grey Label at a given position. The "2" is unclear, and the helper is really a hint placed at explicit coordinates.

I'll rename the four methods after their pages: BuildRenamePage, BuildExtractPage, BuildDuplicatePage and BuildCsvPage. "Build" matches the existing BuildLayout, so every construction step reads the same way. Hint2 becomes HintAt, which says that the caller supplies the location. A larger restructure is possible, such as splitting each page into its own UserControl or driving the pages from a table. But the request is only about readability, so plain renames keep the risk near zero. The call order in the constructor stays exactly the same, and so do the pages[] indices each method uses. That matters because SelectPage(0) and the navigation probably depend on those indices.

The rename has to reach every reference. The four calls in the constructor and the one Hint2 call on the rename page need updating. I still need to search the rest of the file for other uses of Hint2 or of the InitPageN names. There may also be a plain Hint helper nearby, and HintAt must not clash with it. Because these are private instance and static members of the form, nothing outside the class should be affected. A quick grep is still worth doing before building.

This change does not alter behaviour, so the build is the real check. If a reference is missed, the compiler will catch it. After that, a manual smoke test is enough: launch the form, confirm it opens on the first page, click through all four tabs, and check that the rename page's hint text still shows under the 执行改名 button with the same size and colour. If any UI tests exist, they should still pass without changes.